When the selected page changes quickly, a slow earlier load of ancestors and item can finish last. It then overwrites the page caption and load state of the newer selection, and its error can be reported too. Only the current selection's load should update the view.

Right now the selection-change path clears PageCaption, sets LoadState to Loading, and passes SelectedUID to QueueLoadAncestorsAndItem. Neither callback checks whether that UID is still the selection when it runs. So if the user moves from page A to page B and A's load finishes after B's, the caption becomes A's DisplayName and the state goes back to Normal. A failure from A's load also goes to HandleError while B is showing. The existing comment says this about the caption and state, but not about errors.

I'll copy SelectedUID into a local when the load is queued and pass that local to the queue call. In the success callback I return early if the local no longer equals SelectedUID. In the error callback I call HandleError only when they match. Cancelling the queued load would be neater, but I don't know whether the controller supports it, and a guard is enough. The folder caption code has the same pattern and gets the same guard; the link caption code gets a similar guard on its success callback only. A test should select A, then B, finish B, then finish or fail A, and check that B's caption, B's state and no error survive.